The turbulence-intensity value in the inlet profile currently comes out as sqrt(2k/3)/U. The consumer of that column needs it one hundred times smaller. Both the emitted profile and its test should agree on the new scale, so inlet tables are written with the expected values.

Right now the kernel routine returns velocity, k, epsilon, roughness ratio, betak and then vel3. Its comment describes vel3 as the turbulence intensity sqrt(2k/3)/U, given as a fraction for the LBM inlet table's I column. The test checks exactly that relation on the profile at z = 10.24, comparing the intensity entry against sqrt(2·k/3)/U to six digits. The problem is the scale. Whatever reads that column probably expects the value divided by 100, so the fraction is off by that factor.

I'll do the scaling once, in the kernel, right before the array is built, by dividing vel3 by 100. That way every caller gets the same number, instead of each caller patching it. It happens after the branch that can set vel2 to zero and only rescales vel3, so the ordering callers index into stays the same. I'll rewrite the comment so it says vel3 is divided by 100.

The test then needs the extra /100 in its expected intensity, keeping the same tolerance. The log-law velocity and VrefTop checks stay untouched, which pins down that only the intensity changed.